Entering text in the subject slot doesn't work yet. When I type text that isn't meant to search the catalogue, nothing shows the text as an item, and text-based actions can't act on it. The typed text should appear as the subject and update as I type, so text can be entered and then acted on.

In the subject slot's key handling, once text-entry mode begins, m_IsTextEntry is set and a TextItem is built with its default constructor. That gives it an empty string, and the item is never shown. The flag is also never cleared when the selection changes, so after one text entry the slot stays stuck in that mode. I'll build the TextItem from SearchKey and push it through UpdateDisplaySlot as a single-item SortedDisplayItemList at index 0. That reuses the path the slot already uses to display results, so I don't need a special drawing case. In ChangeSelectedItem I'll set m_IsTextEntry from whether the new selected item is a TextItem, which keeps the flag in step with what is actually selected.

TextItem's HitMask and Image accessors currently throw. Display and ranking will touch them, so they have to return a real mask and the default image. TextItem also needs to implement ITextSubject so that text actions can find it. The empty `if (oldItem != null)` block stays as it is for now. Tests should check that entering text mode shows exactly one item whose name is the typed key. They should also check that the action slot reloads for that item, and that selecting a non-text item clears the mode.